The event-changes screen has to show whether a standard event is inactive today and has to list all of its history entries. The Evento object gives neither directly. Callers can only ask for the entry in force on a single date, so they cannot show status or a full history.

Evento keeps its history in a private list, historicos. From outside, the only way to reach it is GetHistoricoData(data), which returns the entry in force on that date, meaning the last one from that date back, or null. The new change kinds, such as AlteracaoEventoInativo calling SetInativo and AlteracaoEventoReativo calling SetAtivo, act on that history. The UI and tests around them probably need to ask whether an event is inactive now and to walk every entry.

I'm adding an EventoInativo property built on GetHistoricoData(DateTime.Today), so the "in force" rule lives in one place and is not copied. Edge case: with no entry in force, the result is null, and I treat that as not inactive, so only an entry whose Ativar is false counts. I'm also adding GetHistoricosEvento, which returns historicos.ToArray(), so callers get a copy and cannot change the list. Tests should pin down three things: an event with no history is not inactive, an entry that is off today makes it inactive, and an inactivation dated in the future does not count yet.